The server-info and options dialogs carry defensive code and duplicate Cancel click handlers that obscure intent. I want these forms trimmed back to straightforward logic while keeping current behaviour: loading a saved server fills the fields, and Cancel still closes the dialog with a cancel result.

When a saved server is selected, the server-info dialog copies its AuthenticationType only if the enum value is below _AuthenticationCmBx.Items.Count. It reads Password only when EncryptedPassword is non-null. _CancelBtn_Click sets DialogResult.Cancel and closes, and the same handler exists in the options form. Those checks suggest the model cannot be trusted, which hides intent. I'll assign AuthenticationType and Password directly. Before I do, I need to check two things: that the Password getter probably copes with a null encrypted value, and that every stored authentication type maps to a combo entry. Otherwise SelectedIndex could throw. The options form's conn null check before SQLhelper.GetDatabases goes the same way, so GetDatabases must handle a null connection.

For Cancel, I drop both handlers and their Click wiring in the designer files rather than keep duplicate close logic. Cancel must still return DialogResult.Cancel, probably through the button's DialogResult or the form's CancelButton. That still needs a look. A test should pin that Cancel yields a cancel result. It should also check that a server with no stored password loads an empty field.